The CN number validation attribute accepts a number that ends in a trailing newline. Its default message also keeps the first field's display name, so one attribute instance used on several fields reports the wrong name. It should reject the newline case and name the field being checked each time. It should also not fail when called without a validation context.

Today `IsValid` converts the value with `ToString` and tests it against `^[a-zA-Z]{2}[0-9]{9}$`. In .NET, `$` also matches just before a final newline, so "AB123456789\n" passes. Anchoring the end with `\z` fixes that and leaves the two-letter, nine-digit shape unchanged. The failure path has a second problem. It writes `ErrorMessage = ErrorMessage ?? DisplayName + " is not valid"`, which stores the built message on the attribute. After that, a shared instance always reports the first display name it saw. That line also dereferences `validationContext`, which can be null when the parameterless `IsValid(object)` path is used.

I will build the message in a local variable and use `validationContext?.DisplayName`. A message the caller sets still wins, and the attribute's state no longer changes. Tests should cover four things. The trailing-newline input is rejected with the display-name message. A caller-set message is kept. One rule checked under two display names gives each its own message. Calling `IsValid` without a context returns false instead of throwing.